Reading a configuration value by ID leaves the Firebird data reader open after the lookup. This holds whether the lookup succeeds, finds nothing, or fails. Repeated lookups can exhaust connections or leave cursors dangling. The reader should always be released once the value is read, with behaviour otherwise unchanged.

Right now the method gets an FbDataReader from ControladoraBancoFirebird.ExecuteQuery for "SELECT VALOR FROM CONFIGURACAO WHERE ID = ..." and checks HasRows. It loops Read so the last matching row's VALOR wins, and a broad catch turns any error into an empty string. Nothing ever disposes or closes the reader, so its cursor and probably its command or connection resources stay open until garbage collection. The problem is worse when an exception skips straight to the catch.

I'll wrap the reader in a using block inside the existing try. A manual Close in a finally block would also work, but using is shorter and covers the exception path the catch already swallows. The result stays the same: last row wins, and no row or an error gives an empty string. Whether ExecuteQuery ties the connection lifetime to the reader still needs a look. A test should confirm the returned value and that the reader is closed afterwards.